The enumeration of object types refers to the same kind of thing under different spellings. A collection is written as COLLECT in some view models, Collect in others and TBL_OBJ_COLLECTION in the tree code. FMP and CAMERA are shouted in capitals while other members are not. Readers cannot tell whether these are one type or several, and searching for every place that handles collections misses some of them. I want each object type to have one name, in the ordinary casing style, used the same way everywhere, with no change in behaviour.

In the multi-control view model, collection objects are filtered out again and again by comparing GetObject(id).ObjType against ObjectTypes.COLLECT. This happens when GeneralObjects are gathered into generalObjList, and when remainIds and vector3s are built so that the ids and vectors sent stay the same length and in the same order. It happens again in the two transform branches that fill strObjId and vector3, and in the fallback that uses a null-conditional check to pick collection ids out of SelectElement when objectList's count differs from the selection count. The tree and collection view models test the same concept through ObjectTypes.Collect and ObjectTypes.TBL_OBJ_COLLECTION. That is the inconsistency I am removing.

I am going to make the enumeration expose one member for collections, Collection. FMP becomes Fmp and CAMERA becomes Camera. Every use site then switches to the new names. I am doing the rename across the call sites rather than keeping the old names as extra members pointing at the same values. Aliases would leave the split in place and let new code pick any spelling. A clean rename lets the compiler flag every reference I miss, and that is what I want for a purely mechanical change.

Before merging the three collection spellings, I still need to look at the enumeration and confirm that COLLECT, Collect and TBL_OBJ_COLLECTION really carry the same underlying value. The surrounding code treats them as the same concept, so they probably do. If one of them differs, folding it into Collection would quietly change which nodes the lock, hide and selection logic match, and that would be a behaviour change rather than a rename. I also need to check anything that persists or serialises ObjectTypes by name, such as configuration or database mapping. Renaming a member could break reading of stored data there, even though numeric values would be unaffected.

In this file, each edit only swaps the member name inside an existing comparison. The equality and inequality tests, the null checks on GeneralObject and the null-conditional in the fallback query all stay as they are. Several of the comparisons call GetObject(id).ObjType without a null check. That matches the current code, and I am not changing it here. The other changed files need the same treatment for Fmp and Camera, including the count check against the camera limit, the media count check and the FMP tree lookups. Further files outside these will need the same renames, and the build is the check that none are left.

A test should show that behaviour is unchanged. Take a multi-selection that mixes a collection with ordinary objects and apply a position or rotation change. The collection's id should be absent from the ids sent, and the ids and vectors lists should stay equal in length and aligned. When the objectList count differs from the selection, the fallback should still return exactly the collection ids. On the tree side, deleting empty collection nodes and checking FMP link state should give the same results as before.